Choices made on the random infection page (setting, cell type, enemy type and which variant of that enemy) do not end up where the rest of the game reads them. Continuing a saved game fills in the main menu's copy of these choices, while the random infection page keeps its own copy and the pause and save screens write that copy out. A game started from one path and saved or resumed through another can come back with the wrong or empty choices. All paths should share one set of choices so a random infection level is set up, saved and resumed consistently.

Right now each button on this page assigns to unqualified names: settingChoice gets a scene name such as "RI Capillary", "RI Lymph Node" or "RI Tissue", cellChoice gets 1 or 2, enemyChoice gets 1 or 2, and randomEnemy gets Mathf.Ceil(Random.value * 3). Those names resolve to statics on this menu class. The pause menu and the save-and-quit screen read them from here as RandomInfectionMenu.enemyChoice and so on, but the main menu owns its own static copies, and the continue-saved-game path loads into those. So there are two sources of truth, and which one a level or save sees depends on how the player got there.

The fix is to pick one owner. Main_Menu already persists across the menu flow and already holds the player's progress statics (turnSpeed, achievementsComplete, randomPlays and so on), so it is the natural home. I will make every button write Main_Menu.settingChoice, Main_Menu.cellChoice, Main_Menu.enemyChoice and Main_Menu.randomEnemy, and have the load at the end of OnGUI pass Main_Menu.settingChoice to Application.LoadLevel. The local settingChosen, cellChosen and enemyChosen flags stay on this page, since they only gate the load, and the check against hasSettingBeenChosen is unchanged. I'd rather not keep the copies here and mirror them into Main_Menu, because that keeps two fields that can drift. The old statics on this class can go once nothing reads them.

Everything that wrote RandomInfectionMenu.* has to follow: Pausemenu's save writes Main_Menu.enemyChoice, randomEnemy and cellChoice after the level name, in the order the comment there insists on, and SaveAndQuitMenu switches its enemyChoice and randomEnemy lines to Main_Menu too. Whatever else reads these values, such as the victory screen checking enemyChoice, still needs a look to confirm it goes through Main_Menu. Because the load runs on every OnGUI pass once all three flags are set, the Main_Menu values must already be assigned by the time the flags line up, and they are, since each button sets its values earlier in the same OnGUI pass than the load check.

Tests should pin down that clicking Capillary, T Cell and Bacteria on this page loads "RI Capillary" and leaves Main_Menu.enemyChoice and cellChoice at 1 with randomEnemy between 1 and 3; that Tissue, Phagocyte and Virus through the main menu's Random Infection page lands on "RI Tissue" with both choices at 2; and that a save holding "RI Lymph Node", 2, 3, 1 resumes with those exact values in Main_Menu, while a story level save reads no choices.